The laser hit callbacks in the MelT states are spelled "Deligate": LaserHitDeligate, and in one state also OverdriveLaserHitDeligate. The misspelling makes the code harder to search and read. It is also inconsistent with the usual C# term. Rename them to the correct spelling everywhere they are declared or wired into a bulletAttack.hitCallback. Behaviour and hit handling must stay exactly as they are.

In this state, the fire path picks one of two hit callbacks depending on overdrive: OverdriveLaserHitDeligate or LaserHitDeligate. It builds a BulletAttack.HitCallback from the chosen one and prepends it to bulletAttack.hitCallback before Fire. Both methods are public and return bool. Nothing is wrong with the logic; only the names are misspelled. I want to fix them to LaserHitDelegate and OverdriveLaserHitDelegate and leave each method body and the chaining order untouched.

Because the methods are public, the rename must cover every declaration and every reference at once, or the build breaks. The same misspelled LaserHitDeligate exists in other state classes, including one in MELTPlugin.States. Another has several hitCallback wirings gated on the heat buff count. I rename those in the same pass rather than adding aliases, since a leftover alias would just keep the typo alive. I still need a project-wide search for any remaining "Deligate", including reflection or string lookups that the compiler would not catch. The only check needed is that it compiles and the lasers still apply their on-hit effects as before.